The SDK type class VanityOverrideEntityData, like other generated SDK type classes, no longer builds against the current EbxFieldMeta attribute. Its field metadata passes the category as an EbxFieldCategory enum value, which the attribute apparently no longer accepts. These classes need to compile again. The category each field reports must stay the same.

VanityOverrideEntityData has two fields. DataType is a TypeRef at offset 32 and OverrideFieldName is a CString at offset 40. Each carries an EbxFieldMeta attribute whose last argument is EbxFieldCategory.PrimitiveType, passed as the enum itself. The attribute's category parameter is probably typed as ushort now, so the enum argument no longer converts implicitly. I could add back an overload that takes the enum, but two constructors with the same arity invite ambiguity. I would rather keep a single raw-number signature. Casting to ushort is a compile-time constant, so it is still legal as an attribute argument, and the stored numeric value does not change.

The fix is narrow. For these two fields I keep the field type, offset, null element type, false flag and PrimitiveType category, and only write the category as (ushort)EbxFieldCategory.PrimitiveType. The same cast is needed at most EbxFieldMeta uses across the SDK classes, including those using None and ArrayType. I also need to confirm that every EbxFieldCategory value fits in a ushort. A test should build the project, then read the attribute by reflection and check that the category equals the enum's numeric value.